Cut pattern and perimeter mode are stored and compared as bare integers such as 0, 1 and 2 throughout the views and models. That makes the code hard to read and easy to get wrong. Give these values readable names so defaults, validation and UI logic state their meaning.

Right now this properties class sets cutpattern and perimetermode to 0 in its constructor. Validate resets either field to 0 when it falls outside 0..2, and the comment says outright that 3 or -1 fall back to 0. Nothing in the code says that 0 means stripes or perimeter-first, and elsewhere the code compares against 1 and 2 for crosshatch, spiral and skip-perimeter. I want named values instead: a CutPattern with Stripe, CrossHatch, Spiral and Max, and a PerimeterMode with PerimeterFirst, SkipPerimeter and Max. The fields stay ints cast from those names, so the JSON shape and the picker indices stay the same. Switching the fields to enum types would ripple into serialization and the Picker SelectedIndex code, which is why I'm not doing that.

Validate's upper bound becomes each type's Max. Max has to equal the last real member, or values that are valid today get reset. The user-preference defaults, the picker handlers and the plan generator all need the same treatment. A test should show that 3 and -1 still reset to Stripe and PerimeterFirst, and that 0 through 2 survive unchanged.